The interop builder that turns the COM macro inputs, outputs and configuration properties into network and device items no longer compiles against the reworked common, types and profile libraries. Available types, direction values and measure-system values now come in different shapes, and several interface names are now ambiguous. Please bring this builder back in line with those libraries without changing what it produces. Items, keys, type IDs, default values, measure-system labelling and invalid-value handling must stay as they are, because the application points plug-in and the profile builders depend on these items.

Today the builder keeps each macro item's available types in a `VariableTypeIDs` list of string IDs. When an input or output has no SNVT type, it takes `aAvailableTypes[0]` as the type ID. Directions use `eDirection.IN`, `OUT` and `UNKNOWN`. Network CP values are created with `MeasureSystem.SI`, and their `System` is set straight from `m_eMeasureSystem`. The shared libraries have moved on. Available types are now a `TypeInfoList`, so `DeviceNV.AvailableTypes` will probably expect one. The direction members now read `In`, `Out` and `Unknown`. The numeric value API takes an `eMeasureSystem`. The code no longer builds because of these mismatches, not because of any change in behaviour.

For the available types I want `pBuildAvaliableTypes` to return a `TypeInfoList` and fill it the same way it does now: the COM list normally, and only "1" when `m_bCheckLimits` is set. At the two places that pick the first entry, the string ID has to come from the entry itself, so I take `aAvailableTypes[0].Id.ToString()` and pass it to `m_oTypeBuilder.Build`. I still need to check how the body adds entries under the new list type. The case the comments describe has to hold: with limit checking on, the built type must still be "1". An empty list should still throw on the index, and that is documented behaviour, so I leave it alone.

For the measure system I cast `m_eMeasureSystem` to `eMeasureSystem` where it is assigned to `INumericValue.System` or passed to `CreateValue`. The other option is to retype the field itself. That would spread into the constructor and whatever feeds the field, and other code, such as the plug-in that compares against `MeasureSystem.US`, still works with the old enum. A cast keeps this work local. It is only correct if the two enums share underlying values, so I have to confirm that SI and US line up before I rely on it. The SI read in the network CP path becomes `eMeasureSystem.SI`, and the stored value is still read as SI and then only relabelled.

`INumericType.Invalid` no longer seems to be typed as `INumericValue`, so I cast it before setting `System` and calling `ToNumeric`. The invalid-threshold logic stays the same. A value at or above the invalid value, or one that fails to parse, becomes the invalid value. With no invalid value defined, a value that fails to parse leaves the CP empty.

Several names now resolve to more than one type, because the file imports both the database interfaces and the new common namespaces. I add aliases inside the namespace to pin the intended ones: `IInput`, `IOutput`, `IState` and `IOverridableItem` from `JalberioDBFaces`, plus `State`, `GraphicPoint`, `TypeInfoList` and `ISource` from their JALBERIO namespaces. This matches the existing `Type` alias at the top of the file. Putting the aliases inside the namespace makes them win over the namespace imports. The direction renames are mechanical, including the default in `pTranslateDirection`, which still falls back to unknown for anything that is neither input nor output.

Tests should pin down the following. An input or output without an SNVT type builds the type of the first available entry, and it builds "1" when limits are checked. `pTranslateDirection` maps input, output and anything else correctly. A numeric CP built with the US setting carries US after the cast, and one built with SI carries SI. A value at or above the invalid threshold, or an unparsable one, yields the invalid value. The network CP path still reads as SI and only relabels the result.